Printing a diary note has no test coverage. An educator can select a note in the notes window and press print, which should produce a PDF from the shipped diary template that names the child and shows the note text. If the template, the field files, or the print wiring breaks, nothing catches it until a user complains. I want an automated test that goes through this path end to end and checks that the PDF really comes out with the right contents, in the same spirit as the other notes-window tests in this suite.

The notes window, NoteEdit, has a stampaButton_Click handler that prints the selected note through the print engine. The engine reads its field files from a Stamp folder beside the running program. The neighbouring tests already drive NoteEdit as an educator through RunAsEdu, using the Get, Call and Answering helpers, but none of them exercise printing. Under the test host the entry assembly is not the shipped program, so the engine would look for Stamp in the wrong place. I plan to symlink Stamp from Suite.Bin next to the entry assembly with ln -sfn. That is cheaper than copying the folder and leaves the engine's lookup unchanged.

The test opens the database and sets up the form for child 2. It then saves a new note with today's date, a time and a known text, selects the first row of noteDGView and calls the print handler. Both calls run inside Answering(DialogResult.OK, …), so any confirmation dialog gets an answer. The PDF goes into a temp folder named InfoNido, which may already hold older files. Before printing I take a snapshot of the existing PDFs and afterwards look for a new one.

The assertions read page 1's raw content with iTextSharp and decode it as Windows-1252, which is probably how the template writes its Italian text. The page should contain the heading "Diario interno di Luca Verdi" and the note text. Matching on raw content stream strings is fragile if the text gets split into separate runs, so that still needs checking against the real output.